Buying energy from the main screen can fill the bar to its level's maximum, but the screen does not settle into its full state when that happens. The countdown blink can keep running, leaving the energy number faded, the countdown visible or the buy button still enabled. When energy is full, the screen should show only the full count, hide the countdown and stop offering the purchase.

The existing home test for buying energy starts Ann at 10 energy, confirms the purchase, and checks 70 on the client, the server and the label prefix. Since 70 is not a full bar, it never exercises reaching the cap. The main info UI blinks between the energy label and a countdown while energy regenerates. My guess is that this blink is only re-evaluated on the regeneration tick, not when a purchase changes the energy. So after a buy that fills the bar, the alternation probably keeps going, or stops wherever the fade happened to be. The add button also stays enabled. I need to check where UIMainInfo updates on an energy change and make it stop the blink and reset both alphas whenever energy equals the level's maximum.

For the test, I set level 10 and energy 0, since a level 10 character holds 60 energy. One purchase then lands exactly on the cap. The label should read "60/60" in full, not just start with the number, and gold should still drop to 80. After running the loop for a few seconds, so a blink would have had time to flip, the button should be disabled. The energy label alpha should be 1 and the countdown label alpha 0. To read that alpha, the countdown label probably has to be reachable from the test. The test should also confirm no engine errors occurred.